The private paint used to draw the framerate statistics overlay in the trace viewer is misspelled as "Franerate". That makes the code harder to read and to search, and it sits badly beside the other correctly named paint properties. Rename it to the correct spelling everywhere it appears in this view. The view should draw exactly as it does today.

The view keeps a set of cached SKPaint properties: AxesPaint, AxesFontPaint, GridlinesPaint and the one spelled FranerateFontPaint. That last one is reset to null together with the other axes paints when they are invalidated. It is created lazily inside the DrawFramerateStatistics block and used for three DrawText calls: the display framerate line, the read framerate line, and the optional TraceText drawn at height / 2f. The only problem is the typo. Someone looking for "Framerate" won't find it, and it reads like a mistake next to DrawFramerateStatistics, DisplayFramerate and ReadFramerate.

The property is private, so a plain rename inside this class is enough. Nothing outside the file should depend on it, though a quick project-wide search for "Franerate" is worth doing to catch any stray uses. I'll rename the declaration, the null reset, the null check, the lazy assignment and all three DrawText arguments together, so the lazy-init and invalidation behaviour stays exactly as before. This is a pure rename, so no new test is needed beyond confirming the build passes. If there are rendering checks, the framerate overlay text should come out unchanged when DrawFramerateStatistics is true.